The estimation scene builds its game-over and level-passed panels by hand, each as an image plus a text child. Other scene builders have their own private copies of a panel-with-text helper. I want one shared way to build these end-of-level panels so every scene creates them alike.

Right now EstimationScene calls Image for "GameOverPanel" and "LevelPassedPanel", then adds a Text child named "GameOverText" or "LevelPassedText". NumberMatchesScene and PatternsScene each keep their own private Panel helper. I'll move one public Panel into SceneBuilder that takes a name, parent, sprite and optional text. It creates the image with false as its last argument, so the panel starts hidden, and adds a child named name + "Text" when text is not null. Both scene files drop their copies. This scene then calls the shared helper with its existing sprites and captions. The text child names change to "GameOverPanelText" and "LevelPassedPanelText", and the stars rating is still parented to the level-passed panel.

One difference needs a look. Here Image is called without the false argument, so whether these panels start hidden depends on Image's default. Through the shared helper they start hidden. I still have to check that EstimationLevelController activates them when the game ends. A test should check that both panels exist and start inactive, and that their text children have the expected names and captions.